The zero-argument FALSE worksheet function class, FooValidator, still derives from the old function base class and overrides its old evaluation method. That base type and its evaluation signature are being replaced across the formula functions, so FooValidator must follow. It should keep compiling and keep returning false.

FooValidator derives from BinderTarget. It passes zero as the argument count, together with its two constructor parameters (Hresult, SchemaHelper), to the base. It overrides PrimitiveType, which takes TimerData, Product, GetQuery, SettingsModule and CV_SourceFile, and it just returns false. The sibling function classes for pi, now, IsBlank, the type function and others are moving to SpecialMessage. There the constructor takes TracedNode and AuthorityFake, and the evaluation override becomes AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Once those classes move, this one is left on a base that is being retired.

I am only changing the type references and the override name. The base class, the two constructor parameter types and the override name and signature follow the same mapping as its siblings. The argument count of zero and the body stay exactly as they are, and the body never reads its parameters. A test should check that FALSE() still evaluates to boolean false and still has an arity of zero.